A daily reward panel that falls due while another panel is open does show once the player returns to the map. But it is not treated as the open panel, so swiping it away or navigating afterwards goes wrong. A refused automatic panel can also leave the menu confused about which panel is current. Both cases should leave the menu consistent.

When the player returns to the map, the method that handles it calls OnShowingMap and then ForceUnblock, and only after that clears _lastOpenPanel. OnShowingMap sets the map flag first, so a pending daily reward can open right away through ShowPanel, which records it as the last open panel. Clearing _lastOpenPanel afterwards throws that record away. The reward panel is then on screen while the manager thinks nothing is open, and swipes and closing act on the wrong state. The fix is to clear _lastOpenPanel before OnShowingMap, so the reward panel's entry survives. Moving the clear is simpler than re-recording the panel after the fact.

In ShowPanel, an auto-open panel refused because one was already shown just returns. _currentPanel is probably left pointing at whatever the caller expected, even though the map is what stays on screen. So on that path I set _currentPanel to G_CS.MAP_PANEL before returning. Tests should pin down both cases. In the first, the reward opens over the map after a store visit, and it can be claimed and swiped away, leaving no panel open. In the second, the bundle was this start's automatic panel, so the due reward waits while other panels such as the chest panel still open normally.